The reactions screen does not build or behave consistently with the rest of the app. The shared aspect-ratio helper it calls now lives under a different class name. When the screen hands back to the main scene, it should leave the app with no UI views open, using the same "nothing shown" state as everywhere else. Otherwise later screens may wrongly believe a view is still showing.

Today GUI_Reactions_New checks for 19:9 screens through MgCommonUtils_stable.GetAspectRatio(Camera.main) and, when it matches, switches the end and number animations through scenario variables. That utility class is being renamed to MgCommonUtils, so this call has to follow. The same goes for TransformSetup and AdaptUIContainer_stable, and probably other call sites that still need a look. The 19:9 branch itself stays as it is.

The second point is the callback that runs one second after the draw finishes. It logs the value, sets AppState's uiViewMode to MageAppUIViewMode.NoUIView, and loads scene 2. MageAppUIViewMode is a bit-flag enum, and AppState decides isShowUIView by comparing against the zero member. The "no view" state should therefore be that zero member, and every screen should use the same name for it. Start123Beldero is moving off Base for the same reason, and NoUIView is probably not a valid member any more. I'll set the mode to the new zero member, Normal, rather than keep a separate alias. A test should pin down two things. After the callback, isShowUIView must be false and scene 2 active. With a 19:9 camera, the alternate animation variables must be set.